When an invoice's point-of-sale lines are saved with an empty or null list, the existing lines should be removed and their capacity given back. Today that case runs outside the method's error handling, so a failure throws instead of being logged and returning the usual message. Empty and non-empty saves should fail the same way.

At the start of the using block there is a special branch for a null or empty pointOfSales. It loads the SaleFactor_Rel_PointOfSales rows for saleFactorId, removes them and saves. It then opens a QuasazoDb, groups the rows by PointOfSaleID and subtracts each group's Price sum from CapacityUsed. All of this runs before the try block. An exception from either SaveChangesAsync or FindAsync therefore skips Logger.CreateLog and LoadMessage() and reaches the caller. The branch also copies work that the main path probably already does inside the try: the comment there says the deleted lines are materialized because their prices are still needed.

Rather than wrap the early branch in its own try/catch, I'll delete it. After the removal and capacity step and its catch, I'll return string.Empty when the list is null or empty. Then both cases share one removal and one capacity adjustment and are handled by the same catch. I still need to check that nothing in the shared section before the new return uses pointOfSales, so a null list can't throw there. Tests should cover an empty and a null list on an invoice that has lines: the rows are gone, CapacityUsed drops by the summed prices, and string.Empty comes back. A failing save should be logged and return LoadMessage().